The land-register export produces wrong output in several ways. Line breaks written after owner identity details come out as a malformed character reference instead of a new line. Financial-obligation and transfer-restriction notes from one parcel can show up on the next parcel that has none. Some template paths leave the Word document blank. The first owner's address is missing before the "2.2 Người thứ hai" section of the spreadsheet export. Worst of all, printing closes every running Word window, including documents the user had open. Output should be correct for every row, and the user's own Word sessions should stay open.

The routine loops over rows and builds text for the first and second owners, the parcel notes, a Word document, and a spreadsheet-style file written line by line through `sw`. When `capitalizeAndCheck` is checked or unchecked, the code appends identity details to `NguoiThuNhat` and `NguoiThuHai` after the text "&#13;&#10". Elsewhere the same break is written as "&#13;&#10;". The missing semicolon makes the second reference malformed, so the break can fail to render and the raw text can leak into the output. I am adding the semicolon in all four places. This matches the form already used in the `sw.WriteLine` calls, and nothing else needs to change for it.

`strNghiaVu` and `strHanCheLK` are set only when the row's `NghiaVuTaiChinh` (and probably the matching restriction column) is non-empty. They are declared outside the per-row work, so a row with an empty column inherits the previous row's note. Clearing both to an empty string just before the checks fixes this with minimal change. Moving the declarations inside the loop would mean checking every later use, and clearing them keeps any code after the loop that reads them unchanged. I still need to confirm that nothing between the previous row's assignment and this point depends on the old values.

For the Word template choice, one nested branch picks SoDiaChinh11.dot only under an inner condition and has no else. When that condition fails, `oDoc` stays the bare `new Document()` created earlier, so no template is applied. I am adding an else that loads the same SoDiaChinh11.dot through `oWord.Documents.Add`. That is the default the neighbouring branch already uses, and it avoids inventing a new template rule. The exact inner condition should be checked to make sure SoDiaChinh11 is the right fallback for every province that reaches it.

The cleanup after saving releases `oDoc` and then kills every process named "winword". That takes down Word instances the user opened themselves. `oWord.Quit` plus `ReleaseComObject` alone is not always reliable, which is probably why the kill loop exists, so I want to keep it but narrow it. Just before `oWord` is constructed, I take a snapshot of the existing winword processes into `wordTruoc`. In the kill loop I skip any process whose `Id` appears in that snapshot. Two edge cases remain. Word may reuse an already-running instance for automation, in which case our document lives in a process we now leave alone. And process IDs can be recycled between the snapshot and the kill. Both are narrow, and the snapshot is taken right before creation to keep the window small.

In the spreadsheet output, the block that writes the "2.2 Người thứ hai" header never emits the first owner's address. I add a " - Địa chỉ: " line built from `DiaChi.Trim()`, ending with "&#13;&#10;", in the branch where `GlobalDefining.strMaTinh` is not "56" and in the outer else branch. The "56" branch already has its own layout, and it still needs a look to see whether the address is written there already or belongs there too.

Tests should cover these cases. The owner text should contain "&#13;&#10;" and never the unterminated form. A row with an empty obligation column that follows a row with one should produce an empty note. The fallback path should open a document based on SoDiaChinh11.dot. A Word window opened before printing should still be running afterwards. The export should show the address line immediately before the second-owner header.